The suit-taking test steps are copied in several places. The asset placeholder test walks to a character's suit by hand, presses E, and then teleports the player to the origin instead of back to where they stood. The save test switches suits directly through the game API. Each test should take a suit through the one shared rack walk and return the player to their real spot.

Right now J04CharacterTests has a helper that only handles the plain suit, with suitID 0. It saves the player's position and rotation, moves them in front of the suit, presses E, and puts them back. The asset placeholder test cannot use it for a character suit, so it repeats the whole walk inline. It then sets the position to Vector3.zero, which is not where the player started. It also checks for the rig with GameObject.Find on "Original RE4 " plus the character's name, which picks one object. The save test calls UnlockableSuit.SwitchSuitForPlayer, which skips the E interaction entirely.

I'll give the helper a suitId parameter that defaults to 0, so every plain-suit caller only needs the rename. The asset test and the save test will pass the character's SuitId. In the asset test I'll also make the assertion stricter: some Re4Rig must carry that name and have no parent. That checks the rig sits at the root of the scene, not just that an object with that name exists.